When 3D lines are drawn in batches, a line that follows a selected line can come out wrong. If it has the same width and stay-on-top setting as the selected line before it, it is drawn with the thick selection width instead of its own width. Also, if the very first line drawn happens to be white, its colour is never actually supplied to the shader, so it can show up in whatever colour was left over. Every line should always render with its own width and colour, whatever was drawn before it.

The line loop opens a GL_LINES block and only closes and reopens it when something that is uniform per batch changes. It starts a new batch when stay-on-top differs from bOnTop, when the width differs from linewidth, or when actLine.Selected is true. Selection uses a fixed width of 3, probably set inside that batch-start branch. The flaw is that the check only looks at the current line. After a selected line, the next unselected line with the same Width and StayOnTop passes all three tests, so it stays in the selected batch and gets the width of 3. I want to remember whether the open batch was started for a selection. I'll keep a bSelected flag, set it from actLine.Selected whenever a batch starts, and also break the batch when it is set. That way the first line after a selection always gets a fresh batch with its real width.

The colour check has a similar problem at the start. currcol begins as opaque white, and SupplyColor is only called when tmpcol differs from currcol. So if the first line is white, the shader uniform is never written for this pass, and the line uses whatever value is left over. Rather than picking a sentinel colour that might collide with a real one, I'll track with a bColorSet flag whether a colour has been supplied yet. The first line then always supplies its colour.

A test should draw a selected line followed by an unselected line of equal width and on-top state, and check that the second line is drawn at its own width. It should also check that a white first line triggers a SupplyColor call.